The ghost race tests borrow their frame-stepping wait from the database tests. That wait was written for store round-trips, not for a full race from lobby to podium, which takes a few hundred frames. The race tests should wait on their own terms. Each frame should give enough budget and enough time for the store's background worker, so a slow race fails only when it truly stalls. The bot-race test should also confirm that the bundled ghost seed data was recorded at the configured version after a first launch, so the seeding is known to run once.

Every wait in the race test class goes through DatabaseTests.StepUntil. That covers lobby, run start, podium and back to home, and FreshStart uses it too. I have not rechecked that helper's frame budget or whether it yields to the store's worker thread. It was written for database cases, so its limits probably suit short store jobs rather than a race of a few hundred frames. Either way, the race tests are tied to another class's tuning. If someone tightens that helper for the database suite, the race suite breaks for reasons unrelated to racing.

I'll give the race class its own private StepUntil that takes a Func<bool>. It loops up to 3000 frames while the condition is false. Each pass sleeps a millisecond and then steps the host one frame. The sleep matters because the store does its work on a worker thread. Stepping frames back to back could spin through the budget before a queued job such as the ghost lookup finishes. A short sleep per frame gives that thread a slice without slowing the test much. After the loop I assert the condition with a "frames ran out" message. A timeout then reads as a clear failure, not as a later null or a wrong-panel assertion. I'll put a short comment above the helper explaining the budget and the sleep.

I considered widening DatabaseTests.StepUntil itself, but that changes the database suite's behaviour to suit this one. I also considered a wall-clock timeout, but a frame count is deterministic under Host.Step and matches how the rest of these tests reason about time. DatabaseTests.Start and DatabaseTests.WaitForStore stay as they are. Those really are store concerns, and FreshStart keeps calling them before its home-panel wait.

The swap covers every call site in the class: Race, ClosePodium, FreshStart, and the inline waits in the bot-race fact. The explicit Host.Step(300) before tapping PodiumCloseButton and the Host.Step(60) before checking bot positions stay fixed steps. Those are deliberate durations, not conditions. The new helper needs System for Func and System.Threading for Thread.

The bot-race test starts from a fresh store, so it is the natural place to check seeding. With no stored run to race, the opponent choice is Bots and no Ghost1 exists. After closing the podium I'll read the keyValDevice row keyed by the integer value of Database.KeyValueDevice.GhostDataSeedVersion. I'll use DatabaseTests.Run with a read JobReadString and assert that it equals ResLoad.instance.multiplayer.seedGhostDataVersion as a string. This pins that the seed data was written and its version recorded. If the version were missing or stale, seeding would probably repeat on every launch, and a later test would not notice on its own. I'm placing the check after the race and the return home, so any seeding triggered along the way has finished.

The LevelController changes going in alongside mean the autopilot bot path no longer sets Task.bots_multiplayer_max, and the race setup no longer loads the outline material. The existing assertions still cover the behaviour those changes could affect. There must be four placements, with Bot1 through Bot3 moving past z of 3 after 60 frames. The place text must end in "/4", and the podium's first line must name the winner. Those keep the bot count and the race flow pinned. The new seed-version check adds the persistence side.